In the addon download handler, the local flag passed as the first argument to AddModRow is named "addonIsHave", and the comment says the new row gets "Have false". Since that argument marks whether a row starts selected, the name and comment mislead readers. Both should say plainly that rows are added unselected.

When the background worker reports progress code 2, the handler casts UserState to DownloadAddonListThreadResultInfo. It then calls AddModRow with a local bool that is always false, followed by the addon's active and local flags and its metadata. Any exception, such as a duplicate key, is caught and ignored so the rest of the list still loads. The local is called addonIsHave, and the comment says "Have false". That reads like a claim about whether the addon is installed, but the installed state is really carried by addonIsActive and addonIsLocal. The first argument is probably the row's selection state, so I am renaming the local to modIsSelected and rewording the comment to "not selected".

This is a rename only. The value stays false, the argument order is unchanged, and the empty catch still swallows failures, so there is nothing new to test. The level handler has the same confusion with levelIsActive next to addonIsActive, so I am renaming that one to levelIsSelected as well. I should still check the Mod and Level table schemas to confirm the first column really is a selection flag.